Loading a die, its tiles and their options now adds strict up-front checks, and process setup adds per-step validation; all of these stop work with their own error messages. These checks should be taken out so that loading and setup work as they did before.

Today LoadDie selects the /die node and throws InvalidDataException when the node is missing. When a tile instance is read, the count of ./Bytes/Byte nodes is compared with tile.AllBytes(), and a mismatch throws. The same kind of guard also sits in LoadTile for /tile, in option parsing when byteIndex is below 0 or mask is 0, and in the flash/erase setup check, which rejects steps that cannot run in a process. I want to remove all of these together so the loaders go back to reading straight through. The doc comments that promise "throws when missing" have to lose that wording, or they will describe behaviour that no longer exists.

I have to be honest about the edge cases. Without the guards, a file with no /die root fails at root.SelectSingleNode with a null reference instead of a clear message. If a tile instance has more byte nodes than its tile, tileBytes[k] goes out of range. Tests that depend on the removed checks, such as the library update case and some expression asserts, need adjusting. A test should confirm that the sample die GV1201 still loads completely.